Progress through a gate is forgotten. Whenever progress data is loaded from the save file or copied from another progress object, the gate level is reset to "not in a gate". A player who has played some of a gate's levels loses that progress. It should persist like the rest of the progress.

Right now both CopyFrom and InitializeValues in SZ3ProgressData set currentGateLevel to -1 unconditionally. Every other field is copied from the source data or read from the SaveFile with a default. The finish-level logic in SZ3SavedProgressData is starting to depend on currentGateLevel. It sets it to 0 when the player enters a gate, increments it when a gate level finishes, and checks it against 3. It also rejects a negative levelNumber when currentGateLevel is below 0. So resetting the value on load or copy would lose gate progress, and could make a valid gate-level finish get rejected.

The fix is to treat currentGateLevel like currentLevel. CopyFrom takes data.currentGateLevel. InitializeValues reads file.GetInt(currentGateLevelKey, -1), so an old save with no such key still means "not in a gate". I still need to check that currentGateLevelKey exists and that the save path writes the value under that key; otherwise loading always returns -1. A test should save mid-gate (for example with currentGateLevel at 1), reload, and copy the data, and check that the value survives both. It should also check that a save missing the key gives -1.